Two spots in the database manager library acquire disposable resources and never release them. One is a launched external process that is waited on. The other is a command object used to delete an unactivated camera and its parent unit. Over long-running use this leaks handles and connections. They should be released once their work is done.

In the routine that launches an external process, the code sets StartInfo, calls Start, blocks on WaitForExit and then goes on to time the run with DateTime.Now, but it never disposes the Process. The OS process handle stays open until finalization. In SelectCameraList, cmd2 runs the DELETE statements for the unactivated camera and then for its parent [Unit] row by UID, and it is also never disposed. That probably keeps a connection or command handle alive every time a stale camera is purged. The simplest fix is an explicit Dispose call in each spot, once the last use is done: after WaitForExit, and after the second CommandTextExecuteNonQuery.

A using block would also release them when an exception is thrown, which an explicit Dispose does not. Still, a direct call keeps the change small and the existing structure intact. It is worth checking that cmd2's type really implements Dispose and that nothing reads from the process or cmd2 afterwards. A useful test would purge several unactivated cameras in a loop and confirm that the handle or connection count does not grow.